The bundle download handler holds the download call in a throwaway local and awaits it a few lines later, with a comment in between. That makes a one-step await read like two steps. Tidy it so the call and its await read as one, with no behaviour change.

Right now the handler resets downloadProgressionText.text to downloadPercentageText, then assigns AddressablesUtility.DownloadBundle(ConnectionStabilizer.activeSceneName, downloadProgressionText, downloadProgressionSlider) to a local named downloading. Only after the comment about async void does it await that local into result. The split suggests work between starting and awaiting, but nothing happens there, so the extra name is noise. I'll await the call directly on the result line. Nothing happens between starting the call and awaiting it, so ordering and timing stay the same.

The argument order and the text reset before the call stay unchanged, so DownloadBundle still reads the %p template. The async void comment stays above the await, since its point about unobserved exceptions still applies to that line. Addressables.Release(result.Result) stays as is. Nothing else in the file depends on downloading, so no other edits are needed. A test would only need to confirm that the progress text and slider still update and that the result is still released.